The sender tests that feed files into watched folders are unreliable. The tests write or copy a file straight into a folder the file watcher is watching. The watcher can react while the file is still being written, and because the test runs in the same process, the open file can block the watcher from handling it. When that happens a test waits for the file to reach the SendReady folder and fails. Files should appear in watched folders complete and at once, as a real user's drop would, so these tests pass consistently.

Right now SendThroughTheWatchedFolder calls File.WriteAllText directly into Folders.SendToDaltedor after setting up the watchers. Two other tests call File.Copy from the example files into _watched and into Folders.SendToDaltedor. In every case the watcher is already live, so it gets a creation event while the file is still being written or copied. The handler probably tries to open or move the file and meets it half written, or finds it locked because this same process still holds the write handle. Then the file never lands in SendReady, and TestEnvironment.WaitFor times out.

The cleanest fix is to put each file in place in a single step. I'll write the content to a temporary file under TestEnvironment.DataFolder with a Guid name, then File.Move it into the watched folder under its intended name. A move within one volume is a rename, so the watcher sees a complete, closed file. I'm assuming DataFolder sits on the same volume as the watched folders; that still needs a check. I could add retries or delays inside the watcher instead, but that changes production behaviour to suit a test. A sleep in the test would only make the race less likely. I'll put this in one small helper, Drop(folder, name, content), so all four call sites share it.

The copy call sites now read the example file as text and write it back out. The encoding matters. The existing write uses ISO-8859-1, and Gunzip decodes with ISO-8859-1, so the helper writes in ISO-8859-1 too. File.ReadAllText with no encoding argument may decode the examples differently from how they are stored; if they contain non-ASCII bytes, the round trip might not reproduce them byte for byte. I should check whether the examples are pure ASCII, or whether they must be read in ISO-8859-1 too. The temporary file also must not land inside a watched folder, or the watcher would pick it up under the wrong name.

The tests themselves still pin down the same behaviour. A dropped .pri and .hpr both reach SendReady. The automatic .hpr flow still moves the file. The SendThroughTheWatchedFolder path still ends in the uploaded content. Only the way files arrive changes, so the assertions stay as they are.